Filtering content by category returns items from unrelated categories. Matching is done by substring, so a category id like 101 also matches paths and type lists that contain 1101 or 10183. Selecting a category should return only that category and its real descendants, plus items explicitly tagged with exactly that id.

Right now, when para.F_TypeId is set, the code loads every T_Type whose F_Path is LIKE '%' + id + '%'. It collects their ids and then filters with F_TypeId IN (...) or F_TypeIds LIKE '%id%'. Both checks are bare substring matches, so any id whose digits appear inside another id or path segment matches too. F_Path probably stores zero-padded, comma-separated segments; the sample SQL in this file filters on '%10183%' for id 10183. So I'll match the path against the id with the same padding and wrapped in commas, using T_Type.GetFullNumber to produce the padded form. For F_TypeIds, I'll wrap the column in commas as well, (','+F_TypeIds+','), and match ',id,', so ids at the start or end of the list still match.

The same query appears in many entity classes and the sample SQL, so all of them need the identical change. Adding a helper isn't worth it yet. I still need to check that GetFullNumber's padding width matches what is stored in F_Path. Tests should pin down three cases: id 101 must not match 1101 or 10183, a category must still match its own descendants, and F_TypeIds values with the id first, last or alone must all match.